Mathr.ClosestPowerOfTwo returns the wrong power of two. For 5 it gives 8 instead of 4, because it picks whichever power is farther away. The int and long overloads should both return the nearer power, and so should anything built on them, such as Point2.ClosestPowerOfTwo.

Both overloads of ClosestPowerOfTwo get next from NextPowerOfTwo and prev from PreviousPowerOfTwo. They then return prev when (x - prev) > (next - x), which is exactly when prev is the more distant one. So the result is backwards whenever the distances differ. For 5, prev is 4 and next is 8, and it returns 8. The fix is to flip the comparison to < in both overloads and keep the same shape. With a strict <, a tie still goes to next, so 6 (equidistant from 4 and 8) yields 8. I want to keep that rule and not switch to <=. For an exact power like 8, the answer is 8 as long as NextPowerOfTwo or PreviousPowerOfTwo returns 8 for an exact power.

The test should cover a value that rounds down (5 → 4), an exact power (8), the tie (6 → 8) and a value that rounds up (13 → 16). It should check the int and long overloads and Point2's ClosestPowerOfTwo, which probably works per component through Mathr.